The coded step in WebTest must press Enter exactly once, in the organisation selector's input on the SDC全系统管理中心 page, and send no keys to the menu quick-code field. Nothing checks this today, so a stray or doubled Enter could go unnoticed.

The existing tests in this class open stub pages through Open and Stub and check how the SDC全系统管理中心 page object resolves its frames and elements. None of them runs WebTest_CodedStep or looks at which keys reach which element. A key press like Enter probably goes to whatever element has focus at that moment. So a wrong focus, or a repeated press, would send Enter to MenuCodeQuickText or send it twice, and the test would still pass.

I'll add a test that opens the DefaultRadStartButton.aspx stub, runs the coded step on a fresh WebTest, and then reads ReceivedKeys on both elements. Checking only the element that has focus at the end and its keys, the way the example runner prints them, would catch a second Enter but not a key that went to the other field first. Assert.Single on OrgChoiceComBoxLInputText pins both the count and the key. Assert.Empty on MenuCodeQuickText pins that nothing leaks into the menu field. Comparing against Keys.Enter needs a using for System.Windows.Forms.